When an invoice carries reverse-charge GST, the offsetting reverse-charge line for CGST, SGST, IGST or cess is always posted as a credit, whatever the sign of the tax. For invoices whose tax amount is negative, the offset probably ends up on the same side as the tax line it should balance, and the voucher is wrong. The offset line should always take the side opposite its tax line, based on the sign of the invoice's tax amount. Its amount should stay positive. The companion posting routine, which defaults the offset to a debit, has the same fault and needs the same behaviour.

For each of CGST, SGST, IGST and cess, the code posts the tax line through Insert_salesData and then posts a reverse-charge offset against the matching global account: CGSTAccRC_P, SGSTAccRC_P or IGSTAccRC_P. The offset's sign defaults to "C" and is meant to flip to "D" when dblAmt is negative. The existing comment says that dblAmt has already been made non-negative by that point, so the flip can never happen. Every offset is therefore a credit. For an invoice with negative GCGST, GSGST, GIGST or CessAmt, this is probably the wrong side, because the tax line above almost certainly reflects the negative sign.

The cause is that the sign is tested after it has been thrown away. One option is to keep dblAmt signed until the offset is posted, but dblAmt is probably also used for the tax line and the amount-in-words, which expect a positive value. Reworking that flow carries more risk. The source of truth is already on the invoice, so I will test ObjInvoice.GCGST__IM_GCGST, GSGST__IM_GSGST, GIGST__IM_GIGST and CessAmt__IM_CessAmt directly for each block. Because dblAmt is already non-negative, the negation inside the branch is dead, and I will remove it. Amount__V_Amt keeps dblAmt as the positive magnitude. I will also replace the comment that claims the check never fires with one describing the new rule.

On edge cases, the test is strictly less than zero, so a zero tax keeps the default credit. Whether a zero-amount offset should be posted at all is decided by the surrounding code, not here. Each tax is judged on its own field, so an invoice with mixed signs across CGST and SGST is handled per line rather than from one shared flag. Cess passes 17 to Insert_salesData, the same code as IGST, and I am not changing that.

The other posting routine mirrors this one with dblTotalAmt and the opposite default ("D", flipping to "C"). It needs the same per-tax change so the two stay consistent. It should be checked for any further reverse-charge paths as well. Tests should post an invoice with negative GCGST and confirm that the CGST offset is "D" with a positive amount equal to the tax, and do the same for SGST, IGST and cess. A positive-tax invoice should still give "C" offsets. A test should also confirm that the debits and credits of the resulting voucher balance in both routines.